The property retrieval service has fallen behind two neighbouring APIs. The query execution context no longer takes a function registry and instead carries query parameters. The point normalizer's series inputs now say whether a series adds its timestamps to the anchor timeline, rather than whether valueless points are dropped. Compound property reads, both point reads and range reads, need to build contexts and align member series the new way. That keeps them compiling and keeps each member series shaping the row timeline. Plain `ExecutionContext` references should also resolve without clashing with the framework type.

Today the service builds an `ExecutionContext` in three places when it materializes compound properties. Two are on the point path, where a caller-supplied context is reused if there is one. The third is on the range path, which always creates a fresh context carrying the caller's token. All three pass `functionRegistry: null`. That parameter no longer exists on the constructor. Its slot now holds query parameters, which these reads do not have, so `parameters: null` is the direct replacement. The comment above the first point-path construction also mentions the function registry, so it needs rewording. The behaviour around the token stays the same: the point path uses `ct: default` and still threads the passed token through each member read.

On the range path, every member's `ResolveRangeAsync` result goes into a `PointNormalizer.SeriesInput`. Each input is flagged `DiscardPointsWithoutValues: true`, and the results are then aligned. The series input now expresses anchor participation instead, through a flag I will call `ContributesToAnchor`. The old intent was that every member series shapes the rows. Setting `ContributesToAnchor: true` on each member keeps that intent: each member's timestamps feed the anchor timeline. I should still look at how the normalizer now handles points that lack a value. The old flag said such points created no rows, and I don't want to claim that behaviour survives unchanged without checking.

`ExecutionContext` is ambiguous with `System.Threading.ExecutionContext` when implicit usings are on. Rather than fully qualifying every use, I'll add a using alias pointing at `Selravo.Atlas.QueryEngine.Execution.ExecutionContext`. Other files in the query engine need the same alias. The `Optimization` and `Traversal` usings appear to be unused here, so I'll drop them. That needs a quick confirmation by build.

Tests should cover three things. A compound point read with no supplied context should still produce a value per descriptor field. A compound range read whose members have differing timestamps should produce an aligned result whose anchor timeline includes timestamps from every member. If a member series contains a point without a value, a test should record whatever row behaviour the normalizer now gives, so any change from the old dropping behaviour is visible rather than silent.